Once the player parks the car and switches onto the bike, the direction arrow should point at the next target, which is the second parking spot. Today it can keep pointing at the wrong target. The parking scenario should report which object the arrow ends up on, so that this hand-off is visible and can be checked.

When parking finishes, VehicleCollision points the arrow at target2. It always writes into slot 0 of the LookAt target array, but LookAt reads target[arrow.i]. If the current index is not 0, the arrow keeps following the old target and the player gets no guidance toward target2. The fix is to write into target[arrow.i], the slot the arrow actually uses. I prefer this to resetting i to 0, because whatever logic drives i probably relies on it, and that logic still needs a look.

In this scenario script, the "Parked" line should also print car.arrow.target[car.arrow.i].name, so the output names the arrow's current target right after the 4.1-second hold. A test should pin that this name matches target2, and that the bike camera and bike controls flags stay as they are printed now. I also need to confirm that arrow.i is in range at that moment, or the lookup will throw.